The shared Popup in Helper.Utilities gives other components no way to know when it appears or when the player answers it. The hide-GUI button now targets this popup and needs to react to both moments, for example to bring back a hidden interface while a popup is up. Expose both moments to subscribers, with confirm and cancel each counting as an answer.

Today Popup sizes its text and rect in the display method and then returns. The only outside hook is the per-call m_callback, which Validate and Cancel invoke with true or false. That callback belongs to whoever opened the popup. A bystander such as HideGUIButton, which subscribes in Start through Popup.instance, has nothing it can attach to. It now expects OnDisplay and OnValidation on this class, as the older InGamePopup apparently provided.

I'll add two public Action events. OnDisplay fires at the end of the display method, after the size is set, so listeners see the popup in its final state. OnValidation fires at the start of both Validate and Cancel, before m_callback runs. That way a listener restores its state even if the callback opens another popup. I'm not passing the true/false result, because the listener only cares that the popup was closed. I'll use null-conditional invocation so having no subscribers is fine. A test should check that each event fires once per show, once on confirm and once on cancel.